The Kit.NavRow helper's parameter names are being tidied up, and the SIP settings page still passes its element id and click handler under the old names `id` and `click`. Once the rename lands, the page stops compiling. The SIP lines and gestures rows should keep behaving exactly as now: same test ids, same pages pushed when tapped, same refresh callbacks. Only the argument names at these call sites need to follow the helper.

In SipSettingsPage, the SIP lines row and the gestures row call Kit.NavRow with only a title plus named arguments. They pass the element id from PhoneUiElements.Id and a lambda that pushes SipLinesPage or GesturesPage onto the Stack. Those names are going away with the NavRow rename, and the same effort is moving SettingsPage's language row from `trailingWrapper` to the new trailing name. So every named call site has to follow, or the build breaks. The language row here passes its subtitle, id string and handler by position, so probably only the two named calls need touching in this file.

I could make those two calls positional as well, but they deliberately skip the subtitle slot. Going positional would mean passing an explicit placeholder for it, which is noisier and easier to get wrong. Keeping named arguments under the new names is the smallest, clearest edit. The lambdas stay as they are, including the `_changed()` callback and the follow-up logic inside the SipLinesPage handler. A test should check that the SettingsSipLines and SettingsGestures elements still resolve by their test ids, and that activating each one pushes the expected page.